Several WinForms views in the client each carry their own identical private helper for building an auto-sized button bound to a click action. This duplication means any tweak to how toolbar buttons look or behave has to be made in many places and can drift apart. Consolidate it so all these forms share a single button-building helper.

Right now this form, like the product, upload-task, edit-type, product-check and check-result forms, defines a private static NewButton(text, click) that creates a Button with Text set and AutoSize true, and wires Click to invoke the action. The bodies are identical; only one file spells the parameter as System.Action instead of Action. I'll move this into a shared static helper, PlatformFormUtil.NewButton, in the NetShop.Client.View namespace, and delete each local copy. A base Form class would also remove the duplication, but it forces an inheritance change on every form just for one factory method, so a static utility is lighter.

To keep call sites short I'll import it with a using alias U and call U.NewButton, so button construction keeps its current shape. The new helper has to keep the same signature and behaviour, AutoSize included, or layouts in the FlowLayoutPanels could shift. The new utility file itself still has to be created, and I should check for any other form still holding its own NewButton. A simple test could check that the returned button has the given text, AutoSize set, and that clicking runs the action once.